When smali references are remapped to a target public.xml, resources are matched by name alone. If two resources of different types share a name, the wrong one can be chosen and the smali gets a wrong ID. Matches should respect the resource type too.

For every hex literal that is an ID in the original public.xml, UpdateReference looks up the target entry with an XPath that filters only on @name. It takes the first public element with that name. Android names are unique only within a type, so a layout "main" and an id "main" can both exist. In that case the lookup may return the other type's entry, and its id is written into the smali. The fix is to add @type to the predicate so both attributes must match. I'll take the values from refData.Type and refData.Name. Those are probably filled from the original node a few lines earlier, which I should confirm. This is simpler than fetching every name match and filtering by type in code.

An entry with no same-typed counterpart will now come back null and be skipped, where before it was silently mismatched. The doc comment needs updating to say "same type and name". A test should set up an original and a target that each have a string and an id with the same name but different ids. It should assert that each literal maps to the target entry of its own type, in both searchOnly and rewrite modes.